Several local variable names in the gameplay rendering code say the wrong thing about what they hold. They make the code harder to read and review. They should be renamed to describe their contents, with no change in behavior, in line with the similar renames being made across the GameLogic namespace.

In the update loop, the variable that iterates over ColorProgressRender is called colorProgressKey. Each element is a render object that gets OnUpdate(elapse), not a key, so I'll call it colorProgressRender, which matches the collection. In the blast-move path, the value read from LevelData.ColorCrystalArray for the cell's color index is called colorParam. It is then handed to PaletteData.GetColor and also passed directly to BlastMoveColor, so it is really a palette slot. paletteSlot says that better than the generic "param".

These are purely local renames. Nothing outside the methods can see them, and no signatures change, so the calls to OnUpdate, BlastMoveColor and PaletteData.GetColor stay exactly as they are. The only risk is a name clash inside the scope, and I see none. No new test is needed. The existing tests should still pass, and the build should succeed.